When an article is deleted from the articles list, the history log records the wrong value as the article's name. Right now it logs whatever sits in the grid's second column instead of the article name. Also, the print option on the form's navigation toolbar does nothing. Only the separate print button opens the article listing report. Deleting should log the real article name, and the toolbar print control should open the same report as the button. The history has to be readable, and both print controls should work the same way.

Both delete paths in frmArticulos work the same way. They call Conexion.eliminarProducto with the id from column 0 of the current row. If that succeeds, they build the history message from dgvArticulos.Item(1, …). Only then does cargarForm reload the grid. The ordering is deliberate, and the comments explain why: the row must still be there when the name is read. The problem is the column. The grid appears to hold the barcode in column 1 and the name in column 2. That matches the report forms, which print "Cod. Barras" from column 1 and "Nombre" from column 2. So the history ends up logging the barcode. The fix is to read column 2 in both delete handlers and update the comment so it names column 2. The read must stay before cargarForm.

I considered looking the name up by column name instead of by index. It would be sturdier, but the rest of the form and the other forms address cells by index. A narrow index fix keeps the code consistent and carries less risk. It does still depend on the grid's column order, so it is worth confirming how the data source or designer orders the columns.

For printing, btnImprimir_Click already does the right thing. It sets frmInformeListadoArticulos as an MDI child and shows it without reloading. The ntsImprimir item just has no handler. Adding it to the existing Handles clause reuses that logic and avoids a duplicate handler. The sibling forms (ubicaciones, tipos, presentaciones, entradas) get the same wiring. A test should delete an article and check that the history entry contains its name, not its barcode, and that clicking ntsImprimir opens the listing report exactly as btnImprimir does.